Many of the UI test classes each carry their own copy of the same few lines. Each copy saves XDG_CONFIG_HOME, points it at a fresh temporary folder, runs the test body, then restores the variable and deletes the folder. These copies have started to drift apart. The node-page helper never deletes its folder, and the folder prefixes differ from file to file. Every test that needs a clean app-data folder should get it through one shared, consistent path. Each test should still restore the variable and clean up its folder afterwards, with no change to what the tests check.

Right now WithPairedStudio in the web-remote tests does its own environment juggling. It reads the previous XDG_CONFIG_HOME and builds a folder named "ledstudio-web-" plus a GUID. It sets the variable, then calls UiThread.Run with a 180 timeout. In a finally it puts the variable back and deletes the folder, ignoring IOException. Inside the UI body it probes a free loopback port, starts WebRemoteStub, saves WebRemoteOptions, writes a 32×16 orange PNG into the home folder, opens MainForm, imports the picture, pairs through the button and waits for a snapshot and thumbnails. Only then does it hand over to the caller's body. The body needs the home path, because the picture is written there.

The same save, set, run, restore and delete sequence sits, nearly word for word, in MediaClipsTests, SpatialDesignTests, PlaybackPagesTests, ProjectPagesTests, SmokeDiagnosticsTests, ControlOutputTests and NodePageTests. They have already drifted. NodePageTests' WithBoundNode restores the variable but never deletes its folder, and every copy uses its own prefix. Here is the plan. I'll add one public static helper next to UiThread in the WinForms start-test file. It will take an Action<string>, hand the home path to the body, and do the restore and delete in one finally, using a single "ledstudio-" prefix. Then I'll point every call site at it. Helpers that don't need the path can ignore the argument.

In this file the environment handling sits outside UiThread.Run, and I'll keep that order. The temp-folder scope wraps the whole UI run, and the lambda passes home into the body that writes kep.png. Five of the other files put the wrapper inside UiThread.Run instead, which is also fine there. What matters in each place is that the variable is set before MainForm is created and restored after the form has closed. In this file form.Close() and the wait for IsDisposed stay in the inner finally, which runs before the outer restore.

I considered leaving one helper per class and only fixing NodePageTests. I decided against it, because the same drift would creep back. A base class won't work either, since these classes already differ and some are plain public classes. A tiny static class is the least intrusive fix. MediaClipsTests still calls Directory.CreateDirectory(home) itself, because the shared helper does not create the folder. I'll leave that as it is.

There are some edge cases to keep in mind. Deleting the folder can still throw something other than IOException, such as UnauthorizedAccessException, and that isn't caught, just as in the existing copies. Nesting is another concern. The helper restores whatever value it found, so nesting unwinds correctly, provided nothing runs in parallel. That was already the assumption, since UiThread serialises the Form tests. For NodePageTests the folder now gets deleted too. That should be harmless, but it deserves a check that nothing holds files open after WithForm returns.

As for tests, behaviour should stay the same. The existing suites are the check: the web-remote pairing, media, spatial, playback, project pages, smoke, control output and node page tests should all still pass. A quick check that XDG_CONFIG_HOME is back to its previous value after a run would pin down the restore. Confirming that no ledstudio- folders are left in the temp directory would cover the cleanup, including the node-page case that used to leak.